The payloads sent from the native callbacks and events to the JavaScript side are built through a collection of small generic types with short, unclear names such as r, s, h, aa and ar. At the call site there is no way to tell which property name each argument ends up under, so it is hard to review, debug or extend what the page receives. Each callback and event payload should state its property names where it is built. The JSON the page sees must keep the shape it already expects: status, error, username, uid and so on.

Every callback method in this class passes an object to InvokeCallback, InvokeRecurringCallback, InvokeEvent, InvokeCallbackInternal or InvokeEventInternal. Today that object is an instance of a positional generic type: h<string, string>("error", errorMsg), af<string, int>("success", count), ar<string>(appData.UID) and many others. The property names that reach the page are defined wherever those types live, not here. Several types look interchangeable by signature but must differ in their names. v<string, string, string>, x<string, string, string> and ao<string, string, string> all take three strings, and n and o both wrap a string and a LocalAppData[]. Only the type choice decides whether the page sees apps or skins, or error and errorCode, and nothing at the call site shows it.

I will replace each of these with a C# anonymous object whose member names are the JSON keys, for example new { status = "error", error = errorMsg }. The helpers already take object, so their signatures can stay as they are. I could give the short types readable names, or add one named DTO per payload. That would still mean dozens of nearly identical classes kept in sync with distant call sites, and nothing else reuses these shapes. Anonymous types keep the key next to the value, and that is the point of the change.

The main risk is quietly changing the contract. Before I replace each type I need to check its property names against what the page reads, and I should not take names from the C# parameters. Some keys plainly differ from the parameters: getLastLoggedInUserIdCallback sends email, user, encryptedPasswordMd5, autoLogin and userDidSignOut, and redeemAppCodeSuccessCallback sends authorizationKey, appId and appName. Argument order matters as well. loginErrorCallback and logoutErrorCallback currently pass errorMsg before username, so I must map by meaning and not by position. onLoginStateChanged still has to build two shapes, with token included only when the token is non-empty and the connection status is LoggedIn. getLocalAppsSuccessCallback still has to use a different key for websites than for skins.

The serializer behind ODKv2APILocalHelper and the Internal helpers probably reads public properties through reflection. Anonymous types are internal classes with read-only public properties, and most JSON serializers handle them, but I need to confirm that the one used here does. The DateTime in onNewMessageArrived and the enum values, which are already converted with ToString, should serialize as they did before, as long as the same serializer runs. onRunningGameDataUpdated, claimGiveawayKeySuccessCallback and the games callbacks nest existing data types such as InstalledGameData and RunningGameData, and those are unaffected.

Once every call site is converted, the short generic types should have no remaining users. I will search the project for each one and delete any that are unused, but I will not assume that nothing else references them. Methods of this class that fall outside the sections I am touching, such as getWasDockEverIntroducedCallback, may use the same pattern too. They need the same treatment so the file is consistent.

A test should invoke each callback and event through a stub handler and capture the serialized JSON. It should check both key names and values, and both sides of each conditional. Three cases need particular attention: login error callbacks with error and username in the right slots, onLoginStateChanged with and without a token, and getLocalApps returning apps for websites and skins for skins. Comparing these outputs with the ones produced before the change is the clearest way to show the page contract has not moved.